In the basketball minigame, pets that are done do not always leave the line. When two finished pets sit next to each other, one stays, so the queue and waiting spots get out of step and running out of pets is not detected cleanly. Also, on a fresh save with no music setting yet, leaving the game does not bring back the main music.

MountNextAnimal walks gamePlayAnimals with a forward index and calls Remove inside the loop when an animal's state is BasketballAnimalState.RemoveFromScreen. Removing shifts the next element into the current index, and then i++ steps past it. So two neighbouring finished animals leave one behind. The next loop then hands waitingSpots[i] to a pet that should be gone. Iterating backwards would also fix it, but List.RemoveAll with the same predicate is one clear statement, and the assignment loop can then start from i = 0 on the cleaned list. A test should miss with every pet in a row and check that gamePlayAnimals ends up empty, which is the case where neighbours are all finished.

Separately, both exit paths check PlayerPrefs.GetInt("Music") == 1. With no saved key that returns 0, so a player who never touched the setting gets no main track back. Music is probably meant to be on by default, so I pass 1 as the default there. Other readers of "Music" elsewhere still need a look so they agree.